The sync test that connects to a planned device only checks the master data it receives. Nothing confirms that the application data request is also delivered intact, with its plant mapping. Since replies may share a read, a lost or cut message would go unnoticed.

Right now the test calls `ConnectTo(38399)` on the planned device. It then takes the single `MasterDataRequest` it got and compares the Kitchen sample plan's test point thresholds. The device presumably gets an `ApplicationDataRequest` in the same session, but the test never looks at it. A framing fault could drop or merge that message and the test would still pass. The communicator test beside it now covers several `#END#`-delimited messages arriving in one read, and a connection that closes partway through a message. So this end-to-end test should show that both request kinds come through in a real sync.

I will assert, before the master data checks, that `All("ApplicationDataRequest")` has exactly one entry. I will also check that its `ApplicationData.LMPlantMapping` holds exactly one mapping whose `LocationName` is "Main Plant". Using `Single()` on both levels makes duplicates, or a missing message, fail loudly. I still need to confirm that the seeded configuration for this test really names its location "Main Plant". The check stays inside the existing try block so the cleanup still runs.